The two config accessors for the first-run wizard have opaque names, bvn and bvo. A reader of the config wizard dialog or the startup code cannot tell which flag is which without opening the config class and checking the stored key strings. The wanted outcome is accessor names that say what each flag means, matching the stored keys "ShowConfigWizard" and "ShowConfigWizardAtStart". Behaviour and stored settings stay exactly as they are. This matters because the two flags sit side by side, are easy to mix up, and the wizard writes both.

Right now the config class exposes bvn(), backed by the key "ShowConfigWizard" with default true, and bvo(), backed by "ShowConfigWizardAtStart" with default false. The wizard dialog reads bvo() to seed the showAtStart checkbox. showNextPage clears bvn() and writes the checkbox back into bvo(). The Cancel handler also writes the checkbox into bvo(), and a successful import clears bvn(). RunFirstStartWizard in the GUI startup code returns early when both are false. The logic is fine; the names give no hint of it, and an earlier comment had to refer to "the same bvn setting".

I'll rename each accessor to its stored key: ShowConfigWizard() and ShowConfigWizardAtStart(). I considered names like FirstRunPending, but reusing the key strings ties code and settings file together, and the key strings themselves must not change or existing user settings would be lost. The defaults stay as they are. Both methods are internal, so the callers are probably just the wizard and the startup check. I still need to search the project for any other uses before renaming. The comment in the import-success branch should also name the new accessor.

This is a pure rename, so the main risk is swapping the two flags at a call site. The Cancel path writes only the at-start flag, while finishing and import clear the first-run flag; each of those must keep writing the same flag. A useful test would check that a fresh config still gives true and false for the two flags, and that RunFirstStartWizard still skips only when both are false.